Two settings are not kept. When a player turns music off and later returns to the main menu, it plays again and the "on" background shows. The level-select screen also leaves lower unlocked levels showing their lock graphics. The main menu should keep the saved off choice, and every unlocked level should appear unlocked.

In mainSc.Start, a "vol" of 0 is treated as unset and overwritten with 1, and audio.Play() runs every time. So a saved off choice is lost each time the main scene loads. The fix is to seed 1 only when PlayerPrefs.HasKey("vol") is false. I don't want a sentinel value here, because 0 already means off. After that, playback is gated on the stored value. When it is off, I show OffBg, hide OnBg and skip Play. OffBg is hidden by default, so the off branch has to switch it back on.

In levels.Start, each case opens all levels up to lvl but only hides the highest lock. For lvl 3, closelvl2 stays as the scene has it. Each case should also hide every lower close object. The test for lvl 3 should then expect locks 2 and 3 hidden and locks 4 and 5 still active. It should also reload "main" after turning music off, and check that vol stays 0, no audio plays, and only OffBg is active.